The H.265 camera models store and read their settings by bare array positions (0 to 278, in a buffer of 287 slots) because many of their properties have no name in the shared device property list. Nobody can tell which number means which setting, and one wrong index silently reads or writes the wrong setting. Every property these models use, including H.264 streams 3 and 4, the four JPEG channels and the extra image-quality items, should be reachable by a named property. The CGI command kinds should also cover the stream 3 and 4 and motion-detection-area requests.

Today the `DeviceProperty` enum ends with `SummerTime = 0x9C` and a `Max = 0xAF` sentinel. The H.265 model code in `CameraH265Base` allocates `new object[287]` and assigns slots by literal index: 3 for the camera name, 5 for the camera ID, 9 for the subnet mask, and so on. Some call sites pass raw target indices too, such as 38 and 41 into `ConvertDeviceValueToDeviceProperty`. The shared enum already has names for many of these settings, including `ID`, `State`, `Select`, `MachineIPAdr`, `MachineHttp`, `MachineUser`, `JpegQuality1`, `Jpeg2Quality1`, `BasicDisplayPlace` and `JpegH264ImageCaptureMode`. Many others have no name at all: the camera name and password, subnet, gateway, DDNS, upside-down, per-channel JPEG, H.264 encoding format and smart coding, all of streams 3 and 4, the H.264 reserve slots, most of the image-control items, VMD, auth method and the image-adjust initialise flags. That gap is why the model code fell back to numbers.

My plan is to add the missing members to `DeviceProperty` rather than introduce a per-model constants class or a second enum. The existing names are already used across the settings code and by the H.265 models themselves. A parallel naming scheme would leave two names for the same setting and make it easy to mix them up. I will append the new members after the current last value, starting at 0xAF where `Max` sits now, so no existing value moves. `Max` then becomes 0x125. I will also add `CamCgiH264_3`, `CamCgiH264_4` and `CamCgiVmdarea` as 22, 23 and 24 to the CGI command-kind enum, after `CamCgiSetData = 21`. The stream 3 and 4 settings and the VMD area need their own request kinds.

The current numbering is the only record of what each slot means. I will keep a comment above the new region that maps each old number to its name, covering the repeating blocks: H.264 streams starting at 59, 91, 110 and 129, 19 items each, notice entries from 174, and security users from 200. Anyone still holding an index-based line can translate it with that map. I am also adding `ImageDNR` and `ImageAdaptiveBlackStretch`, which do not appear in that numbering.

The subtle part is that the enum values do not match the old positions. `MachineCameraName` was slot 3 but becomes 0xAF. Converting only part of `CameraH265Base` would let a numeric write and a named read land on different slots without any error. So the H.265 files have to move fully to `(int)DeviceProperty.X`, and the array has to be sized with `(int)DeviceProperty.Max` so every named slot is in bounds. `m_SetDataParam[43]` and `[45]` are CGI parameter indices, not property slots, so they stay numeric. Only the target-property argument changes. The two-dimensional `m_PropertyValue_Ch` buffer keeps its own layout.

Raising `Max` also affects anything else that iterates to `Max` or sizes an array by it. Those places will now span 0x125 entries, and they still need a look to confirm they tolerate entries with no value. Any saved data keyed by enum value is unaffected because existing values stay put. Making `CameraH265Base` partial goes with this, so the conversion can be split across files.

A test should check three things. After `CameraH265Base` initialises, each named property returns its default, for example "255.255.255.0" for `MachineSubnetMask`, "80" for `MachineHttp` and 1 for `MachineCameraNo`. The property array length equals `(int)DeviceProperty.Max`. The JPEG quality conversions write into the `JpegQuality1` and `Jpeg2Quality1` slots. It should also check that the new enum values are unique and that `Max` sits one past the last member.